In the error page's Page_Load, the local string that holds the exception text is named lblDetalle. That name reads like a label control, and the page also has a real label, lblDescError. Readers can confuse the two. The variable should get a name that says it is the error detail text, with no change in behaviour: what gets displayed, what gets encoded and what goes into the log entry must all stay the same.

Page_Load declares a local string, lblDetalle, set to empty. When an exception is found, it takes exception.ToString(). That text is HTML-encoded into lblDescError.Text when the MostrarDetalleError setting is "true". It is also the last argument to the Ralsara.LOG.LogEntry built later. The "lbl" prefix is what the page uses for its controls, so the local looks like a Label when it is only a string. I want to rename it to detalleError, which keeps the Spanish naming and states what it holds. Turning it into a control or a field would be wrong, because it is only ever used within this one method.

The rename touches the declaration, the assignment, the HtmlEncode call and the LogEntry argument, and nothing else. Because it is a local, no markup or other file refers to it. The control lblDescError keeps its name. I'm not changing the LogEntry being built and never stored, since that is outside this cleanup. The Periodicidad page gets the same kind of local-name tidy-up alongside this. No new test is needed beyond a build; at most, a check that an exception still shows the encoded detail when MostrarDetalleError is "true".